The convective-pipe test helper always fixes the ambient temperature at 35 deg. F. That keeps us from testing strongly cooled or heated pipes against other ambients. The marching solver also needs checks for heat transfer that is strong compared with a segment's length. We need to set the ambient per test while every existing test keeps behaving exactly as it does now.

Today SetConvectiveGrid picks the convective heat transfer model and writes the literal "35" into TXT_TAmb in deg. F. It then sets the film coefficient, conductivity and thickness units and fills in the grid data. Every caller therefore gets a 35 deg. F ambient. New solver-entry tests need other ambients: a pipe cooled toward 32 deg. F with many NTU per segment, and a pipe heated by a 400 deg. F ambient. Those cases exercise the march-step limit tied to mdot cp / UA and the tighter T0 agreement test. They probably can't be pinned down without choosing the ambient.

The simplest fix keeps the existing signature and adds an optional TAmb string that defaults to "35". Existing callers then need no edits and keep their current results. I keep the units fixed at deg. F, so callers pass the ambient as deg. F text. A separate overload or a second helper would duplicate the grid setup, so I'm not doing that. The comment above the helper should now say TAmb instead of 35. The new tests should assert that mdot, outlet stagnation temperature and heat rate match hand-integrated values, and the cooled case should reach the ambient.